The group chat view model is hard to read because its local variables have throwaway names. Examples are `arry` for the pieces of a parsed reply message, `litem` for the list of media URLs handed to the media viewer, `iSopen` for a link taken from a text message, and `temp2` for a new incoming message. One video compression result is also stored in a variable that is read only once. I want these spots to read clearly so the reply-parsing and media-opening paths are easier to follow and maintain. Nothing the user sees should change.

The view model has a few code paths that do similar things. The tap handler checks `row.MessageType`. For "0" it runs the message text through `App._common.checkURL` and opens the result with `Device.OpenUri` if it is not empty. For "1" and "2" it wraps `row.Message` in a one-element list and navigates to `Modal_ViewMediaViewModel` with `ImgURL` and `Pos` 0. The reply parsing is written three times: once while loading history items, once over a `result` array, and once for a live incoming `listItem.text`. Each time it checks for the "☹" marker and calls `CheckIsReply`. If the returned array has more than two entries, it takes index 0 as the replied-to name, index 1 as the quoted text and index 2 as the body.

None of this is broken. The trouble is only naming. `arry` tells me nothing about what the three slots mean, so the index assignments are harder to check. `litem` reads like "list item", but it is really a list of URLs. `iSopen` looks like a boolean even though it holds a URL string. `temp2` hides that it is the new message object added to `CurrencyList`.

I'm renaming rather than restructuring. One obvious option is to pull the three reply-parsing blocks into a shared helper, since they are nearly the same. Another is to merge the "1" and "2" branches of the tap handler, which are identical. I'm holding back on both. The three reply blocks write to different targets: item properties, `result[i]` properties, and view model fields plus `listItem.text`. A helper would need callbacks or a return tuple, and that turns a readability pass into a refactor that needs its own review. The two media branches may be kept apart on purpose, because image and video might diverge later. Merging them is a separate decision. So the new names are `replyParts`, `listUrl`, `link` and `newMessage`, and each use site changes with its declaration.

In the video upload path, `CompressVideo(path, _folderNew)` is awaited into `sendFile`, which is then tested once. I'll put the awaited call straight into the `if` condition. That keeps the call order and the branch the same, and removes a name that added nothing. The body of that branch, which uploads `_folderNew` with the `ChatVideo_` prefix, stays as it is. The existing comment that the outer catch doesn't cover errors inside this `Task.Run` is still true, and I'm not touching that behaviour here.

The edge cases all come down to keeping semantics exactly. The null check and `Length > 2` guard on the parsed reply must stay in that order, so a short or null result still leaves the message untouched. Index order 0/1/2 must not change. Each renamed local must be renamed at every use inside its own scope. `litem` is declared in both the "1" and "2" branches, and both must change. `temp2` is passed to `CurrencyList.Add`, so that call must use the new name. Since every renamed variable is local, nothing outside the method should depend on these names, though a quick search for them elsewhere costs nothing.

A test should pin down behaviour that must survive this. Feeding a reply-formatted string with the "☹" marker through each of the three paths should set `IsReply`, the reply name, the reply text and the trimmed body from parts 0, 1 and 2. A plain message or a malformed one should come through unchanged. Tapping an image or video row should navigate with a single-element `ImgURL` list and `Pos` 0. A failed compression should skip the upload.